The gacha screen's left and right banner image loads call DataLoaderMgr.requestLoad with a type selector, DataLoaderMgr.TYPE.IMAGE, that doesn't match the loader's type enum, DataLoaderMgr.DataType.IMG. The Gacha code needs to use the loader's actual image type consistently so it compiles and the banners still load.

Right now the two banner requests, for _img_left_path and _img_right_path, pass (int)DataLoaderMgr.TYPE.IMAGE. Elsewhere in Gacha the thumbnail loads use a different form again, DataLoaderMgr.REQUEST_TYPE.IMAGE_DOWNLOAD, passed without an int cast. So the Gacha code refers to the image request type under names that disagree with each other. The loader's image type is DataType.IMG. I'll cast it to int, which matches the int cast these calls already use. Nothing else changes: the URL built with Common.GetDataServerURL(..., "cmn/"), the temp dictionaries and the onEndLoadImg callback stay as they are.

The thumbnail calls in the other Gacha file need the same update. Related name fixes there (MenuHiddenFooter_Scout, EXTRA_TYPE.VIVID_TOWN) go in alongside. Other callers of requestLoad outside Gacha probably still need a look. A check should confirm that both banners and the thumbnails actually load and that onEndLoadImg fires for each request.